When the player leaves the final battle, for example by tapping Exit on the end-game menu, monsters keep spawning after the battle object is disabled. Leaving the battle should stop all further monster spawns so that no monsters remain in the scene afterwards.

MonsterSpawnCHeck spawns a monster on a line, then schedules itself again with DOVirtual.DelayedCall(monsterSpawnInterval, ...), storing the tween in waitSpawnWaveTween. The only thing that breaks this loop is killing that tween through SpawnEnd. OnDisable only unsubscribes from UIManagerFinalBattle.OnPause and OnPlay. So if the manager is disabled or torn down while the loop is still running, as probably happens on Exit from the end-game menu, the DOTween delayed call keeps firing and spawning monsters.

The fix is to kill waitSpawnWaveTween in OnDisable through TweenController.TweenKill, the same helper SpawnEnd presumably uses. I should check that TweenKill tolerates a null or already-killed tween, because OnDisable can run before any spawn was scheduled or after SpawnEnd. The comment on the loop needs updating to name OnDisable as a stopping point too. A test should play to the end-game menu, tap Exit, wait a few seconds, and assert that no Monster objects exist.